Pressing Delete in the GSTR data grid sometimes clears the wrong record, or does nothing and only logs an error when nothing is selected. Delete should always act on the row holding the current cell. Saving should also wait for blank rows to be dropped before writing.

In the KeyDown handler, Delete picks its record from the selection. In cell selection mode it takes the RowData of the first selected cell via ElementAt(0). Otherwise it takes SelectedItems[0]. With several cells or rows selected, that first entry need not be the row the user is on. With nothing selected, it throws, and the exception is only logged. I'll use grid.CurrentItem, the row of the current cell, so the selection mode and its order stop mattering. The rest of the handler keeps clearing only double cells. I still need to check how it behaves when CurrentItem is null, for example before any cell is focused.

In the save path, RemoveBlankRows is called without await. Since I'm awaiting it now, it probably returns a Task. Without the await, SaveChangesAsync can run before the blank rows are gone, so they may still be written. Tests should check two things. First, Delete with a multi-cell selection clears the current row. Second, a save right after blank rows exist leaves none of them in the database.